When the time-parameter update fails while initialising the CME CUR FAO or CUR IRD scrip master FTP file info, the function logs an error and returns -1, but it leaves stale nodes in the temporary record list. Those leftovers can corrupt later initialisations or repeat-data runs. A failed initialisation should leave that list empty.

In InitialiseCMECURFAOScripMasterFTPFileInfo and InitialiseCMECURIRDScripMasterFTPFileInfo, the code calls ModifyTimeParameterForCMECURFAOScripMasterFileInfo or ModifyTimeParameterForCMECURIRDScripMasterFileInfo with objLinkList and REPEAT_DATA. On -1 it writes an ERROR log entry and returns -1 straight away. By that point m_objLinkListForTempRecord has probably already been filled earlier in the function. Because it is a member, its nodes stay behind after the early return. I suspect other exit paths, probably including the successful one, clear it with DeleteAllNodes. That still needs checking.

The least invasive fix is to call m_objLinkListForTempRecord.DeleteAllNodes() just before the return on each of these two failure branches. That keeps the existing logging and the -1 return value. A try/finally or a single cleanup point would cover every path, but it would mean restructuring functions that otherwise use explicit early returns. I should also check the other early-return branches in these functions and the sibling initialisers. A test should force the modify call to fail, then assert that the method returns -1 and that the temp list is empty afterwards.